The drag handling on desk objects is hard to read because its local names say nothing about their contents. The event trigger entries are numbered one to four, the child event trigger is a single letter, and the two converted screen corners are "localPos1" and "localPos2". A reader has to trace each one back to learn which drag event or which corner it is. Nearby code has the same problem, including tween names that say the opposite of what they do. The names should describe their contents, and the behaviour must stay exactly the same.

The setup code builds four EventTrigger.Entry objects. Drag, BeginDrag and EndDrag forward to OnDrag, OnBeginDrag and OnEndDrag. PointerUp also forwards to OnEndDrag. The code then looks up an EventTrigger among the children. If there is none, it returns early, because the object still gets drag events through its own interfaces. If there is one, only the first three entries are added. Under the names trigger1 to trigger4 and e, the only way to see which entry is left out is to read each eventID. The existing comment says the PointerUp entry is never added. I want that to be plain from the names too, so I will call them dragEntry, beginDragEntry, endDragEntry and pointerUpEntry, and call the child component eventTrigger.

This work is a rename and nothing more. Whether the pointer-up entry should be registered is a separate question about behaviour, and I will not fold it in here. I keep the Add calls exactly as they are: the same three entries in the same order, and the same null check with its early return. I only call out the unused entry so it gets looked at on its own.

In the drag method, the transform is rotated by 0.25 or -0.25 degrees on z. The choice depends on whether lastPosition.x is greater than position.x. The code then copies rectTransform.eulerAngles into a local only to read its z. Reading rectTransform.eulerAngles.z directly gives the same value, because eulerAngles returns a fresh Vector3 each time either way. The step that maps angles above 180 to negative values and then clamps them is unchanged.

The clamping code turns Corners[0] and Corners[2] into canvas-local points with ScreenPointToLocalPointInRectangle. It uses them to bound the dragged object, with half the object's size as an inset. If a conversion fails, that bound stays at the clicked point. Index 0 is the bottom-left corner and index 2 is the top-right, which is why the first sets minX and minY and the second sets maxX and maxY. Naming the out variables bottomLeftLocal and topRightLocal states that corner order directly, so nobody needs to remember Unity's corner indexing to check the min/max logic. The signs, the halving of objSize and the fallbacks all stay the same.

The same pass covers nearby files with the same kind of naming. In the press-scale helper, "scaleUp" is the tween to localScale times scaling, which with the default of 0.95 is a shrink. That name is actively misleading, so it becomes shrinkTween and the method becomes Shrink. The tween back to the original scale, and its method, become restoreTween and Restore, and the three trigger entries are named to match. The mail row's "tmp" becomes rowSize. Everything these files wire up stays the same: the SetAutoKill and delay settings, the isScaled guard, and the order in which entries are added to the trigger.

None of these names are serialized fields, so scenes and prefabs are not affected. Still, I should search the project for any other reference to the renamed private members before finishing. There is no new logic to test. The useful check is a regression check on behaviour: dragging a desk object should still fire begin and end once each, and drag on each pointer move, through a child EventTrigger. Releasing without dragging should still not call OnEndDrag through the trigger. The object should stay clamped inside the canvas corners, and its tilt should stay clamped as before. For the scale helper, pressing should shrink the object, and release followed by exit should restore it only once.